Pickups that stay hidden until a consequence is added or a prophecy card is claimed subscribe to account-wide events, but they never unsubscribe. Once such a pickup is destroyed (on a scene change or when collected), a later consequence or prophecy claim still runs its handler and tries to activate a destroyed object. Destroyed pickups should stop reacting to these events.

In Start, when RequiredConsequence is set, the pickup adds an anonymous delegate to S_AccountManager.OnConsequenceAdded that activates gameObject when the matching string arrives, and then deactivates itself. It does the same with S_AccountManager.OnProphecyClaimed when RequiredProphecy is not None and not yet completed. Nothing ever removes these delegates. The events live on the account manager and probably outlive the scene, so every destroyed pickup leaves a listener behind. When the event fires later, the handler reaches gameObject on a destroyed component, which probably throws a MissingReferenceException. Listeners also pile up each time a scene reloads.

UnityEvent.RemoveListener needs the same delegate instance, so an inline lambda can't be removed. I'll keep each handler in a field, one UnityAction<string> and one UnityAction<ProphecyCardType>, register that stored instance, and remove it in OnDestroy. I use OnDestroy rather than OnDisable because the pickup deactivates itself right after subscribing and must stay subscribed while inactive to be woken up. Each field is only set when its branch ran, so OnDestroy null-checks both and clears them. A test should destroy a gated pickup, fire the matching consequence or prophecy event, and confirm nothing throws. It should also check that a pickup that is still live and inactive is activated when the event fires.